The stock-document unit/price lookup does not build. It gets its database context from an undefined `Ok` helper and reads `ProductUnitId` from product prices. Stock documents need this lookup to show a product's units with the price for the chosen price type.

GetProductUnitsWithPricesAsync opens its context through `Ok.CreateDbContext()`, and `Ok` is unclear. The StockDocService now gets an `IDbContextFactory<DBContext>` in its constructor, stored as `_dbContextFactory`, so that field is the context source to use here. A sibling method in the same service, the aggregate regeneration, does the same thing. The price query also keys on `ProductUnitId`. The price entity probably names that column `UnitId`, so the dictionary key has to change to match. Nothing else in the surrounding logic changes: the product and unit query, and the main unit coming first with rate 1.

I'm also casting the dictionary value to `decimal?`. That way a unit with no active price shows up as null when later code looks it up, rather than being confused with a real zero price. It probably still gets folded into `StockUnitItem.Price`, which is a plain decimal.

The existing comment warns that two active rows for the same unit make ToDictionaryAsync throw. That risk is still there and needs a separate look.

A test should seed a product with a main unit and a secondary unit, where only one of them has an active price for the price type. It should check that the main unit is at index 0 with rate 1, and that the prices line up by unit id.